When the add-in starts fresh, the colour dialog's saved custom background colours come back from the built-in defaults in a form that cannot be used. The default should be a list the dialog reads cleanly, sixteen white slots, so a restart never breaks or corrupts the custom colour list.

The custom background colours are kept as one comma-separated string of integers in the application settings. That string probably feeds ColorDialog.CustomColors, which has sixteen slots, and 16777215 is 0xFFFFFF, which is white. A settings reload after a restart falls back to the shipped default, so the default itself has to be a well-formed list. I suspect the current default is not, but I still need to check what it holds and how the parsing code copes with it. I want to fix the default value in the settings definition and in the generated designer and config files, rather than making the parser more lenient. A correct default removes the problem where it starts, and the existing round-trip logic stays as it is.

For the test, I extend the existing save scenario. The Settings class is internal, so I reach it through reflection on the PasteAsVSCode assembly and its static Default property. Then I call Reload and assert that CustomBackgroundColours equals sixteen comma-joined copies of 16777215. That pins both the count, which matches the dialog's slots, and the exact format.